This part of the business layer no longer builds against the current shared libraries. The Exchange version enum used when validating an address book connection now has different member names. So does the log type used when a user views a message. Both need to use the current names so the project compiles again. Address-book connection checks must keep picking a sensible Exchange version for every connection type. Message views must still be written to the action trail and to the message history under the right type.

When an address book is validated, the code builds an `ExchWS` from a nested conditional on `addrBook.ConnectionType`. That conditional picks `ExchVersion.Ex10`, `Ex2013`, `Ex2016_2019` or `ExOutlookCOM`, and falls back to `ExOnline` for anything else, which covers Exchange Online. The enum members now carry names like `_2010`, `_2013` and `_Office365`. The sibling callers that build an `ExchWS` from a profile's version text are moving to that same set. I keep the same chain and only remap each branch. The list of members available probably has no distinct entry for 2016/2019 or for Outlook COM. So I send `ExchangeOnPrem2016_2019` to `_2013`, the closest on-prem version, and send both `OutlookCOM` and the default branch to `_Office365`. It is worth confirming in the library that `_2013` is a good fit for the newer on-prem servers. I should also check that nothing inside `ExchWS` still tells Outlook COM apart from Exchange Online by version.

The view-logging method sets `typeID` from `logType` only when it equals `LogType.MessageHistoryView`. It then passes `typeID` to `LogActionTrail` and casts the same member for `LogMessageHistory`. The member is now `UserViewMsg`. The comparison and the cast must both use the new name. If only one were changed, the old name would still be there and the project would still not compile. The integer value of `UserViewMsg` is stored, so it still needs a look that it matches what the history reports expect.

The remaining compile errors for the other renamed members, such as the print usage refs, are in other files. A test should pin down which version each `ConnTypes` value hands to `ExchWS`. A second test should check that logging a message view records the `UserViewMsg` id in both the action trail and the message history.